The camera PATCH helpers no longer line up with the reworked config API port types and do not build: the camera info they join against now identifies a camera by `Id`, and two fault codes refer to status values the framework's `HttpStatusCode` probably lacks. Worse, the rename path is wrong. Each patch operation's value is used as both the field name and the field value, so a display-name change never reaches the display name. The PATCH helpers should build again and should correctly update each matched camera's display name.

Today `Fault_PreconditionCheck` and the `ArgumentException` handler build their fault codes from `nameof(HttpStatusCode.PreconditionRequired)` and `nameof(HttpStatusCode.UnprocessableEntity)`. The patch-description builder groups operations by `Id` and inner-joins them on `cameraInfo.DeviceId`. It then maps each operation to `(fieldName: x.Value, fieldValue: x.Value)` before calling `With` on the old immutable description. The `CameraInfo` in the ports namespace now exposes `Id` and `CameraDescription`, so the `DeviceId` join no longer compiles. The field-name mapping is a plain bug: the new display name is passed as the name of the field to change. Since these operations carry only an id and a value, the field is always the display name. I pin it to "displayName", but I still need to check that this is the exact key `With` expects.

For the two status codes, the enum probably has no `PreconditionRequired` or `UnprocessableEntity` members. I switch to `HttpStatusCode2`, which keeps the fault code string the same because `nameof` yields only the member name. I still need to confirm that `HttpStatusCode2` is reachable from this namespace with both members. `RequestEntityTooLarge` stays on the standard enum.

The operation-count check returns either the materialised array or a `Fault` through a conditional expression. Casting the array to `IEnumerable<(Guid Id, string Value)>` leaves one branch typed as an interface. C# does not apply user-defined implicit conversions from interface types, so that branch cannot become a `Result`. I wrap it explicitly with `Result.FromValue<IEnumerable<(Guid Id, string Value)>>`, which makes the success branch a `Result` and lets the `Fault` branch convert as before. Pulling the conditional apart into an if/else would also work, but the explicit constructor keeps the expression shape of the other checks.

The existing behaviour must stay the same. Ids with no matching camera are dropped, cameras with no operations are left out, and the limit still counts via `Take(maximumNumberOfPatchOperations + 1)`, so exactly the maximum passes and one more is rejected. A test should cover several things: a rename changes only the display name of the camera whose `Id` matches, and an unknown id yields nothing. Two operations on one camera should go through `With` together. The count boundary at the limit and one past it should be pinned. Finally, the missing If-Match and `ArgumentException` paths should produce the "PreconditionRequired" and "UnprocessableEntity" codes.